The hand-maintained protobuf serializer does not compile against the ProtoBuf library this project builds with. Its varint field headers (the loop flag, the batchable and track flags, the bridge link type enum, the four colour channel bytes and the random seed) name the varint wire type in a way that library does not accept. The whole serializer assembly fails to build, so nothing that saves or loads bridges or replays works. The serializer needs to build again and write exactly the same bytes as before, so that saved data stays readable in both directions.

Each of these writers follows one pattern. It reads a member, skips it when it equals the wire default (false, zero, or BridgeLinkType.NoMechanicalSignificance), and otherwise writes a field header with the varint wire type before the value. The comments confirm this. A colour channel of 0 to 127 takes one byte and 128 to 255 takes two, an unsigned seed takes 1 to 5 bytes, and an out-of-range BridgeLinkType makes writing throw. None of that behaviour is the problem. The problem is the identifier WireType.Varint, which the referenced ProtoBuf build probably does not define. That library spells the same wire type WireType.Variant, so every one of these header calls is a compile error.

One option is to upgrade ProtoBuf to a release that has Varint. That would drag in API and behaviour changes well beyond this file, and it could change how the rest of the generated model works. Another option is a local constant or extension that maps the name. That adds indirection to a file meant to mirror the library's own calls. The smallest fix is to use the member the library actually exposes, WireType.Variant, in each header call. It stands for the same wire type, so the encoded field keys and payloads should not change at all.

The edge cases to guard are the ones this file already handles, and renaming must not disturb them. Defaults stay omitted, so a false isLooping still produces no field 4, and a reader keeps whatever its constructor set. Fully transparent black still serializes as an empty colour message. The switch over BridgeLinkType still throws for unmapped values. Field numbers 1 to 4 and 8 stay as they are. I also need to search the rest of this file for any other WriteFieldHeader or reader call that still uses the Varint spelling, because one missed occurrence keeps the build broken.

Other files need attention too. Elsewhere a stray using of BridgeBuilder goes away, and the model file gets an alias that pins TordeRelReplay to TordeRel.Replay. Those are probably name-resolution fixes needed for the same assembly to compile cleanly, so I change them together and rebuild the whole thing rather than this file alone.

A test should pin down byte-for-byte output. Serialize a colour with channels 0, 127, 128 and 255 and check that the zero channel is absent and that 128 and 255 take two bytes each. Serialize a randomSeed of 300 and expect two payload bytes after the field 8 header. Serialize false booleans and the zero link type and confirm they produce no fields. Then round-trip through the reader to make sure the values come back unchanged.